Three problems in the home screen's view model need fixing. When I switch to a customer whose default address is not picked, the previous customer's address stays selected, so work can go out under the wrong address. Adding an archive receipt with no customer selected throws instead of showing an error. When the FTP lookup for the deposit image fails, both manual and automatic deposit sends throw and are not reported. Each case should fail cleanly. The stale address should clear, and no archive row should be created. Every failure should show the usual alert.

In the `SelectedCustomer` setter, `SelectedAddress` is set to the new customer's default address only inside one branch, the one that matches `DefaultAddressIndex` against `pkID`. If that branch does not apply, nothing touches `SelectedAddress`. It keeps whatever the previous customer had. I will add an else that sets it to null. The comment near `SelectedAccountNumber` says that value is already nulled on every customer change, so clearing the address follows the same rule. Code bound to `SelectedAddress` probably needs to accept null, and I should check that.

`AddArchive` builds a new `tbl_Archieves` and adds it to `DataBase` before the try block. Its doc comment even says a customer must be selected because of this. With no customer, `SelectedCustomer.customerID` throws in an `async void` method, with no handler, and that can take the app down. I could write an explicit null check. But the file already relies on the catch to report errors, as the note about `SelectedAccountNumber` throwing "into the catch" shows. So I will move the `Add` call inside the try. The initializer reads `SelectedCustomer.customerID` before `Add` runs, so no row is added when the customer is null, and the error goes to the existing handler. The early return at the top stays as it is, and I will update the doc comment.

`AddAccDeposite` and `AddAccDepositeAuto` both set `Waiting = true` and then await `DepositeImageFileCheck()` outside the try. An exception from the FTP lookup skips the alert the send's own errors get, and it escapes the `async void` method. I will move the check into the try in both methods and keep its early return. One thing changes in this path. A throwing check now reaches the catch with `Waiting` still true. I need to confirm that the catch, or a finally block, resets `Waiting`. Otherwise the busy indicator gets stuck.

Tests should cover four cases. First, switching from a customer with a default address to one whose default is not picked leaves `SelectedAddress` null. Second, `AddArchive` with no selected customer adds nothing to `tbl_Archieves`, does not save, and reports the error. Third, a `DepositeImageFileCheck` that throws produces an alert in both deposit methods, with no unhandled exception. Fourth, in that same failing case, `Waiting` ends up false afterwards.